The report criteria forms no longer build against the updated shared reporting library. Its AttributeComparison members now read EqualTo, NotEqualTo and so on, and ReportsUtil.GetAttribute now takes its attribute and model by reference. The forms should compile and behave as before.

The attribute control in this file calls ReportsUtil.Instance.GetAttribute with out arguments for attribute and model. The ComparisonItem class defaults its comparison to AttributeComparison.NotEqual. Neither matches the library as it now stands. The enum members are named with a "To" suffix: EqualTo, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo. GetAttribute expects ref parameters. The fix is to follow the library, not to add aliases or wrappers. So the call becomes ref attribute and ref model, and the default becomes NotEqualTo.

The ref change needs some care. The model is already set from the cached model or to null before the call, and attribute is set to null. Passing them by ref is therefore legal, but GetAttribute may now see those values going in. I probably want to confirm that it still overwrites the model the way the old out call did. The sibling tile item has the same kind of renames in its operator-string mapping, and other forms likely need them too. A test should check that each operator string maps to the renamed member and that "!=" gives NotEqualTo.